Credentials that features store locally as protected values cannot be moved into the secret store today. Admins need a way to migrate a stored credential into a named secret while keeping its value. Name clashes must be reported rather than silently overwritten, and the feature should then point at the new secret.

Right now a feature's settings hold either an inline ProtectedValue or a SecretName, and the existing tests cover posting to /Example with ApiKey.Value or with Source=ExternalSecret. Nothing moves an existing inline value across. I'm adding a migration controller under the OrchardCore.Secrets area, guarded by ManageSecrets. It walks each ISecretInputSettings, takes the inputs the admin selected that still have a ProtectedValue, and saves a TextSecret holding the decrypted value. It then sets SecretName, clears ProtectedValue and calls SaveAsync on the feature. I report problems per input and don't throw, because one bad input shouldn't stop the rest.

The edge cases are an empty name, a name already taken in the store, and a decryption failure. Each produces an error result, and the page re-renders with those results. The test should pin down three things. First, migrating Example.ApiKey to the existing "Taken" secret shows "'Taken' already exists". Second, migrating it to "Moved" leaves the Example editor with that secret selected. Third, /Example/Value still returns "kept-1".